When someone orders more of a product than is in stock, the New Order page should refuse the order. It should show a clear message naming the product and how many units are available, and no order should be created. Otherwise orders promise stock that does not exist.

The new-order flow probably accepts any positive quantity. Either it does not check stock before saving, or the check exists but gives no message a user can read. In the seeded data, Laptop stand (ProductId 7) has 2 units. Alice asking for 3 is therefore the natural case to pin down. The check belongs in the place where the posted lines are validated, before anything is saved. That way a rejected form writes nothing and simply re-renders with a model error such as "Not enough stock for Laptop stand: 2 available." I still need to check whether stock is summed across repeated lines for the same product.

The test goes at the start of the existing order-placement test, before the successful multi-line order. It posts the short-of-stock order and asserts the exact message text. It then confirms that the orders list still reads "1-6 of 6", which shows no order slipped through. Because that check runs first, the later assertions on the successful order keep their existing counts.